The tile-building code for the LCD display's image and video lists is hard to follow because its key values have one-letter or unclear names. The parameter holding the media file path is called Pn. The flag marking a built-in default tile is called s, both in the method that builds a tile and in the method that locks or unlocks one. Readers have to decode these names before they can change anything safely. Give them names that say what they hold, and fix the doc comment to match. Behaviour must stay exactly as it is.

BkUi builds one tile in a UniformGrid. It takes a string parameter Pn, which is the file path. Pn goes into the Tag of both the thumbnail RadioButton and the delete RadioButton, into the Image_Click closure, and into the fallback tooltip built with Path.GetFileName. After setting the thumbnail's Tag, the method computes bool s from whether Pn contains "Default_". It uses s to switch the delete button to the DeleteNull style. RadioButtonChecke has its own local s, built from R.Tag containing "Default". There it guards the branch that unchecks the tile and restores the normal delete style when i is 1. Neither s nor Pn tells the reader what it means. The doc comment even has to explain that Pn is the file path.

I'm only renaming. Pn becomes filePath, which matches the existing Chinese comment that already calls it filePath. Both s locals become isDefault. I'm keeping the odd forms, the negated IndexOf == -1 and the non-short-circuit & in the i==1 check, because rewriting them is a separate decision and would make a pure rename harder to review. The summary comment on BkUi changes so that it says filePath instead of Pn. The rest of that comment, including the notes about Children order and the values of i, still applies.

The two checks are not the same, and the rename must not hide that. BkUi looks for "Default_" with the underscore. RadioButtonChecke looks for "Default" without it. Giving both the same name could suggest they match. I leave the strings alone, since changing them would change behaviour, but anyone touching this later should know about the difference. The closure in BkUi captures the parameter, so renaming it inside the lambda is a like-for-like swap. The Tag values and tooltip text stay the same.

Pn is a private method's parameter and s is a local in both places. No callers pass arguments by name as far as I expect, though I should do a quick project search for "Pn:" to be sure. No other member should need to change.

No new test is needed beyond confirming the build still passes and that behaviour is unchanged. A check that the build still passes would show that every use of the old names was replaced. If there is UI coverage, it should show three things: a default tile still gets the DeleteNull delete style, locking and unlocking a non-default tile still resets IsChecked and the delete style, and the tooltip still shows "Filename: " followed by the file name.